The code that sizes the spawn grid over the mesh bounds carries a redundant int cast on the result of Mathf.CeilToInt. Behaviour is correct, but the extra cast is noise that makes the line harder to read. It should be removed without changing how the grid counts are computed.

In SceneManager, xCount and zCount come from the width and depth of MR.bounds, divided by size.x and size.z and rounded up with Mathf.CeilToInt. That method already returns an int, so the (int) cast before it does nothing. It suggests a float-to-int conversion happens there when it does not. The comment above the loop describes the round-up, for example a 10-wide area with 3-wide animals giving 4 columns. That is still accurate, so I leave it alone.

I am only dropping the cast. The Mathf.Abs, the division and the ceiling stay as they are, so the counts and the nested i/j loops behave exactly as before. Edge cases, such as a zero-width bound giving a count of 0, are unaffected. This belongs with the wider cleanup, which also removes the hard-coded 3 and the unused ss in UI_GamePlay. No new test is strictly needed, but a check on the 10/3 → 4 column count would confirm nothing shifted.